The managed-application status enum is nested inside the ManagedApplicationListSample entity. The mapper, the drift-detection service, the status helper and the conflict-resolution resource all reach it through that sample class. We want a single ManagedStatus type from the DeviceSampling models package to be used across the desired-state code, so that every component agrees on one definition. Where the new package's names collide with schema-registry or entity types, references must stay unambiguous. Application install, removal and drift decisions must behave exactly as they do today.

Right now DeviceStateSchemaExtensions turns a schema-registry Application's management status into the managed-app enum. It does this by calling ToString on application.Management.Status and then ToEnum<ManagedApplicationListSample.ManagedStatus>(). It does this in two places: the installed/failed check that feeds ManagedStatusHelper.IsInstallationFailed, and the mapper that builds a managed app with BundleIdentifier, Status, AppDeploymentVersionUUID and the version fields. The utilities helper, the conflict-resolution resource's IsResourceInstalled and the application drift service all reach the same nested enum. So the sample entity owns a type that several layers depend on.

I want everything on LanvaRen.UEM.DeviceSampling.Models.ManagedStatus. The simplest way is a using alias named ManagedStatus in each file. Each ToEnum call and comparison then reads the same, and the code touches no more than it has to. I choose an alias over an open using of the new namespaces because the EvviNo.Hub.DeviceState import and the sampling models probably bring in names that clash with ones we already use. In this file I pin Application and OsUpdate to the SchemaRegistry DeviceNs types, TargetedSystemUpdate to our entity, and SnakeCaseNamingStrategy to Newtonsoft. The entitlements mapper gets the same kind of aliases for Certificate, Profile, Workflow and others. In the conflict-resolution resource an int property is itself named ManagedStatus, so the INSTALLED comparison has to spell out the global:: path. The drift services also switch Result.Ok to FluentResults.Result.Ok, probably because a Result name now resolves in more than one way.

The unused SoftwareUpdate contracts import can go. I also widen DefaultJsonSerializer from private to internal so other mapper code in the assembly can reuse the same settings, NullValueHandling.Ignore with a DefaultContractResolver, and not build its own.

The main edge case is string-to-enum parsing. ToEnum works on names, so the new enum must carry the same member names as the old nested one. That includes Managed, MDMRemoved and INSTALLED, plus whatever IsInstallationFailed checks. If any name differs in spelling or case, the parse could fail or map to a different value. In the conflict-resolution path the stored int is compared against the cast enum, so the numeric values must match too. That still needs a look against the sampling package. The action service also swaps the order of the deviceState and actionsStatus parameters, so every caller of UpdateActionStatusAsync has to be updated.

Tests should pin down a few things. Each schema-registry management status should map to the same-named ManagedStatus member. An application that is not installed and has a failed install status should still be reported as a failure. IsResourceInstalled should return true only for the INSTALLED integer value. Drift detection should still flag Managed apps whose deployment version changed, and should skip removal when the app is already MDMRemoved.